A message posted to the HUD has to wait until every earlier message has played out its full duration. A new event's message can therefore appear seconds late, after what it reports has already changed. A new message should replace the one on screen at once. Messages posted together in the same frame should still play one after another, so that neither is lost.

Today the static show call builds the message and enqueues it on the manager's m_Queue. The manager then works through that queue, keeping the current message in m_Actual until its duration runs out, so the queue only ever delays. I want a later message to cut in. The simplest rule fits this state. When a message arrives and m_Actual is non-null, something is on screen, so I drop it and clear the queue before enqueuing the new one. The manager then picks up the new message next as though it were idle.

I considered always clearing the queue, but that would break same-frame batches. Within one frame, m_Actual probably stays null until the manager's update takes the first queued message. Later calls in that frame therefore skip the reset and line up behind it. I still need to check that the update copes with m_Actual being set to null mid-animation. It should start the next message cleanly, resetting the label's position, scale and alpha, and leave no stale fade behind. Once a batch has started, a message from a later frame discards the rest of that batch. That is intended: a newer message takes precedence over everything older.

The class and method summaries have to change from "queues" to this replace-or-follow behaviour. Tests should check three things: a message added partway through another shows immediately; two messages added in one frame show in order; a message arriving during a batch drops the batch's pending entries.